The finish-line graphics in the chunks controller still load from the old sprite sheets: the field-arrival background from BACKGROUND and the finish flag from GUI. Those sprites now live in the reorganised per-scene, per-layer sheets. The finish line should draw from those new sheets so it renders correctly, consistent with the rest of the in-game GUI.

The method that builds `finishLine` creates two sprites. "chegada_campo" comes from GUISheetsEnum.BACKGROUND, placed 30 scaled pixels right of the screen edge. "bandeira_chegada" comes from GUISheetsEnum.GUI at Screen.width. Both are scaled by innerScale and set on the floor line, using floorHeight minus heightTotal. The sheets are being split into layered atlases. MissionGUI is moving to INGAMEINTERFACE_LAYER1, ContinueGUI to INGAMEINTERFACE_LAYER2, and the upgrades screen to the COINS_LIVES_GIFTS_UPGRADES layer. So these two calls point at sheets that probably no longer hold these sprite names. The scenery piece belongs with the scenery layers, so I move it to CENARIO_LAYER4. The flag is interface art and goes to INGAMEINTERFACE_LAYER1, the same sheet as the mission bar.

I only change the sheet argument. Positioning, scale and drawLayer 5 on the background stay exactly as they are. I should still check that both sprite names exist in the new atlases with the same dimensions. If they don't, heightTotal changes and the sprites sit wrong against the floor. A quick in-game check should confirm that both sprites appear, sit flush with the floor and scroll in from the right.